When saving a single-cell chart, the series style that the client resolved is taken over wholesale and shared with the incoming slot. Only its line and marker styling should be kept, in an independent copy, so that nothing else from the client leaks in.

Right now, when `dataView.Type` is `DataViewType.SingleCell`, the code assigns `defaultSlot.ResolvedStyle` straight to `resolvedStyle`. The result holds the same object the client sent. Anything else that object carries travels along with it, and any later change to `resolvedStyle` also changes the slot's copy. For multi cell the style is computed on the server, so that path is not affected.

I'll pattern-match on `defaultSlot.ResolvedStyle` being non-null and build a fresh `ResolvedChartSeriesStyleDto`. It copies only `LineType`, `MarkerType`, `AutoMarker`, `LineColor` and `LineTypeDashArray`. If the slot style is null, `resolvedStyle` stays null, the same as today. I'm choosing an explicit copy of named fields over a generic clone because it documents what the client is trusted to supply. The DTO probably has further members; any that are left out will default, and I still need to check that those defaults are fine for downstream consumers.

A test should pin down three things:
- A single-cell slot with a populated style yields those five values.
- The result is a different instance from the slot's style.
- Extra fields from the client are not carried over.